The V100 transport has no way to read or change a file's attributes on the device. Rmdir and the other file-object commands are already available. Callers need to set attribute flags on a named file and query them back, so that device file management is complete.

The transport already wraps file-object commands such as Rmdir through SendFileObjectMessage. Each wrapper passes a label, an optional file handle, the FileObjectCommand byte and an argument buffer. The command set probably already includes SetAttrib and GetAttrib, but nothing sends them. I will add two thin wrappers beside Rmdir and reuse that helper rather than building messages by hand. Building them by hand would duplicate framing and status handling.

Setting attributes needs a 16-bit attribute value followed by the name. I encode the ushort with IsLittleEndian so it matches the device byte order, as the ReadColumn fix now does. I encode the name with the same string conversion used elsewhere, and join the two with CustomBitConverter.Combine. Getting attributes sends only the name. It uses the overload that returns a data buffer with MessageType.Read and hands the raw bytes back, because I don't yet know whether the width is fixed. No file handle applies to either call, so I pass null. A test should pin the byte order of the attribute field under both endian settings, the name encoding that follows it, and that the get call returns the answer bytes and status unchanged.